When this screen reads a case folder's submission trace (ShinseiAnkenTrace), it only needs to read what was saved at submission time: the endpoint, user name, application number, linked-case links and the last processing status. It should only ever open an existing trace. The open mode it uses now has a name that does not clearly say that, and the shared trace class is standardising its open modes. The screen should ask for "open existing" explicitly and keep its read behaviour unchanged.

There are three places in this UI code that call ShinseiAnkenTrace.CreateFile on a folder's ShinseiAnkenTraceFullPath, and all three pass CreationDisposition.OpenWithoutOverwrite. The first gets SubmitInformation for the item's endpoint and application number, and it throws if that information is null. The second reads RenkenLinks for the requested folder inside a try. The third checks whether GetLastJokyo().ShoriJokyo equals 53. Each of these is a pure read of a trace that should already exist. The mode name OpenWithoutOverwrite leaves it unclear whether a missing file would be created. The trace class's disposition set is moving to Win32-style names, so this caller has to switch to the matching member, OPEN_EXISTING.

I am changing only the enum argument at each call site. The paths, the null check on SubmitInformation and the surrounding try/catch blocks stay as they are. I am not adding a separate open helper in this file, because CreateFile with a disposition is already the shared entry point. I need to confirm in ShinseiAnkenTrace that OPEN_EXISTING exists and behaves the way these callers expect. I also need to check whether OpenWithoutOverwrite is being removed or renamed, and if so, update any other callers in the project.

The edge case to watch is a folder that has no trace file. With OPEN_EXISTING, that should probably fail rather than quietly produce an empty trace. The two sites that are wrapped in catch blocks would then report the failure, and the first site would surface the exception to its caller. A test should pin two things: opening an existing trace still yields the same SubmitInformation and last status, and opening a missing trace path does not create a file on disk.